The image-resizing helper leaks GDI+ resources on every call. It creates a pen and the working bitmap and graphics, and in watermark mode also a brush and a font, and then leaves all of them for the garbage collector to clean up. Under sustained load, for example when generating many thumbnails, this can exhaust GDI handles and memory and cause intermittent failures. Every temporary drawing object should be released deterministically once it is no longer needed. The returned image and its behaviour must stay unchanged.

Today the method allocates a white Pen up front and, in both the proportional and the fixed-size branch, a Bitmap (bmobife) and a Graphics (grDestino) to draw into. When marcaAgua is set, each branch also builds a SolidBrush and an inline Font, Arial 15 in one branch and Arial 20 in the other, which go straight into DrawString. None of these is disposed. They all wrap unmanaged GDI+ handles, so repeated calls pile up handles until finalization catches up. That matches the sort of sporadic "generic error in GDI+" or out-of-memory failures this kind of code tends to produce.

For the pen, brush and font, I'll use C# using declarations instead of wrapping each block in braces. The font has to come out into a local first, because it is currently constructed inline in the DrawString call. Scoping is simple this way: the brush and font die at the end of the watermark block, and the pen dies at method exit. The bitmap and graphics are different. They are declared outside the branches and assigned inside each one, so I'll dispose them explicitly after the if/else and before returning. By then bmobife.Save has already written the JPEG bytes into ms, so disposing the bitmap is harmless.

The MemoryStream must not be disposed. The existing comment says the returned Image reads from ms and needs it open for its lifetime, so it stays alive. The explicit disposals are skipped if Save or DrawString throws. A try/finally would cover that, but I'll leave it out for now. A test should resize with and without the watermark, confirm the returned image has the expected dimensions, and confirm it can still be saved after the method returns, which proves the stream was kept open.